The objective turret and zoom turret classes for a dual turret node each carry their own copy of the same logic. Both start the node and wait for it to become operational, read the motorized flag and position count, cache the state byte and actual position under a lock, handle the state TPDO, raise position-change events and read the 12 V supply. A fix to one is easy to miss in the other. I want that shared behaviour in one place, so the two turrets can only differ in what really differs. Their public members and events must keep behaving as they do today.

Right now DTObjectiveTurret and DTZoomTurret both derive directly from CanDevice and mirror each other almost line for line. Each Initialize checks NmtState and, if the node is not Operational, sends StartRemoteNode. It then waits through CanOpenNetwork.WaitUntilNmtState with a 2000 ms limit and builds a TurretConfiguration from a motorized byte and a positions byte. Each class keeps a sync object, a cached state and a position that starts at -1. Each OnTpdo ignores any TPDO other than its own (1 for the objective, 2 for the zoom) and any payload shorter than two bytes. Otherwise it feeds byte 0 to UpdateState and byte 1 to UpdatePosition. Both update methods change the cache under the lock only when the value differs, and then raise the event. GetActualPosition, the PositionChanged event, Get12VActualVoltage and the 0x2200 supply voltage index are duplicated too. The real differences are the object indices, the TPDO number, the concrete state type with its own StateChanged event-args type, and the zoom's encoder table and PositionTableChanged.

I plan to pull the shared part into an abstract generic base, DualTurretAxis<TState>, that derives from CanDevice. The constructor takes the state TPDO number, the state index and the actual position index. The base owns PositionChanged, TurretConfiguration, GetActualPosition, Get12VActualVoltage, SupplyVoltageIndex, the OnTpdo override and the locked cache. StartAndReadConfiguration takes the motorized and positions indices, so the zoom can still read its encoder table between the configuration and the state. That keeps its current order.

The state event is the awkward part. The two StateChanged events use different event-args types, so I can't move a single event up without changing the public signatures callers subscribe to. I keep StateChanged on each subclass instead. The base asks for two hooks: CreateState(byte) to build the concrete state, and OnStateChanged(TState) to raise the subclass's event. One option the code suggests is constraining TState to an interface that exposes Flags, so the "unchanged" check can keep reading state.Flags. I'd rather not add an interface to the state types just for that. The base can keep the last flags byte itself next to the cached state, and then a class constraint is enough. The public ObjectiveTurretDeviceState and ZoomTurretDeviceState properties become thin wrappers over a protected ReadState.

On edge cases, the first update must always create a state even if the flags byte equals the default of the stored flags field. That holds because the check requires the cached state to be non-null as well. Position stays at -1 until the first read, so a real first position always raises PositionChanged. The lock scope must stay the same as today: the cache is swapped inside the lock, and handlers run outside it so a subscriber can't deadlock against a TPDO arriving on another thread. I'll make sure OnStateChanged is called after the lock is released.

Anything else that refers to these members needs a look. SupplyVoltageIndex is still reachable through the derived type names because static members inherit, but callers that reflect on the concrete type, or that construct these classes, should probably be checked. The Network using goes away from both turret files, since only the base still calls CanOpenNetwork.

Tests should pin down the following. A TPDO with the right number and at least two bytes updates state and position and raises each event once. A second TPDO with the same bytes raises nothing. The other turret's TPDO number is ignored. A one-byte payload is ignored. Initialize sends the start command only when the node is not operational, and fills TurretConfiguration from the given indices. For the zoom, PositionTableChanged still fires before the state and position are read.